A message box whose text opens a bold tag and never closes it, such as "<b>Continue?", should still appear and return the user's button choice, as it does for plain text. Malformed markup in caller-supplied messages should not stop the dialog from showing.

BuildLabels rebuilds the text layout. It clears Controls, resets labels and lineCount, then walks the text and creates GLabel runs. After the loop it reads labels[labels.Count - 1] to finish the text on the last label. With an unclosed bold tag the loop can probably end with no label added. That index is then -1 and the call throws, so the box never shows. I'll return early when labels is empty. Inventing a fallback label would mean guessing at text the loop never produced. The character-trimming loop, while label.Width > w, can also strip a label down to empty when one glyph is wider than w. I'll stop it at one character.

Controls.Clear only detaches the old GControls and leaves them undisposed across rebuilds. I'll copy them out first and dispose each one after clearing. The test should show "<b>Continue?" with OKCancel, press btn1 and expect DialogResult.OK.